When someone enters a moisture reading for a mapped point in the quick entry grid on a trip, the new reading does not pick up the point's assigned moisture meter or its standard EMC. So the meter's range is not there to check the value against, and the saved reading has no meter recorded. That means the user has to fix it or lives with incomplete data. A point's new reading should start with the point's meter and standard EMC, and saving it should store that meter on the reading.

In the view model, the code that builds each moisture mapping point item copies the wall name, the EMC and the goal EMC (both from the point's PEMC) into the MoisturePointDataItem. It does not copy the point's STANDARD_EMC or its PMETERID. When a trip has no reading yet for a point, a blank MoistureReading is created with ParentId and EMC set from the item. Because nothing else is carried over, the reading starts with no standard EMC and no meter. Whatever resolves reading.Meter probably finds nothing, so the meter's range is missing, and the saved row has no meter id.

The fix is to carry both values from the point down to the new reading. StandardEMC fits on MoisturePointDataItem next to EMC and GOALEMC, stored as a string from point.STANDARD_EMC. The meter is a property of the point, not of the display item, so I want a MeterId on the point wrapper that holds MMPItem. I could push it into MoisturePointDataItem, but that type describes what the grid shows. The wrapper is where the new-reading code already looks. When the blank reading is built, I set reading.StandardEMC through the existing ToDouble conversion and reading.MeterID from point.MeterId. Existing readings are not touched.

Edge cases: a point without a meter gets a null MeterId, which leaves the reading as it is today. A point whose standard EMC is missing depends on how ToDouble handles that string, and I still need to check it. I also need to confirm that the reading's Meter lookup filters by the loss's franchise and account and by ACTIVE. Otherwise a test meter would not resolve.

The test seeds a loss, a level, an area, a floor object of type MoistureArea, an active meter with a range of 5 to 40, and a point with PEMC 12, STANDARD_EMC 15 and PMETERID M1. It then adds a trip and loads the readings. It checks that the single blank reading's Meter has HighRange 40 and that its StandardEMC is "15". Finally it enters 25, saves, and reads the stored reading back by trip to confirm its MeterID is M1. The class summary should also mention this new behaviour.